After depot battles, both the PvP depot case and the PvE resource-node case, the squad-equip analytics event is sent whenever the battle result is anything other than zero. That includes negative result values, which inflates the depot squad-equip data. The event should be sent only for positive results.

In the depot battle branch and in eBattleType_PVE_RESOURCE_NODE, the code calls SendDepotSquadEquip(battleRequestInfo.m_squadMap) whenever battleResult != 0. If battleResult can carry negative values, for example a loss or error code, those also pass the check and send the squad-equip event. The intent is probably to report only on a positive outcome. I'm changing both conditions to battleResult > 0. That is the narrowest fix and leaves zero and negative values out. The other option is to compare against specific named result codes, but I can't confirm those values from here. Whatever meaning battleResult has, the sign check matches what the surrounding code appears to assume.

SendActivityMessage(eActivityType_CLAIMED_DEPOT) and the dictionary entries stay unconditional, as they are now. Other battle types that use a similar != 0 check should still be reviewed. A test should check three cases: negative and zero results send no SendDepotSquadEquip, a positive result does send it, and the behaviour is the same for both battle types.